Operations that the user calls off partway are logged today as failures. They should show up in the log as cancelled instead, so that the failure counts stay honest. Callers also need an easier way to build up an operation's data as the operation runs, including whole lists of values. And they should be able to open an operation context with just an operation and a sub-operation.

Today the ODC in SolvaTra.Common.Logging writes "Operation [X] succeeded/failed in N ms" when it is disposed. The word depends only on Successful. Its data comes from the constructor, through the three-argument form that takes operation, subOperation and operationData. A user cancellation therefore leaves Successful false and reads as "failed". The merge code that runs sheet reconciliation probably lets users back out, and those exits would add noise to the failure logs. I'll add a private _cancelled flag, set by a Cancel() method, and check it only when Successful is false. A success still wins that way, and the message stays "succeeded" / "was cancelled" / "failed". I'd rather not make Successful a tri-state enum, because callers already set Successful directly and would all break.

For the data, I'll add AddOperationData, which appends to OperationData with a ", " separator. A string has to be treated as a single value, not as an enumerable of chars. Other IEnumerables get flattened and joined. Null goes through Convert.ToString as an empty string. There will also be a two-argument constructor that chains to the existing one with null data. Tests should pin down the disposal message for all three outcomes, and the appending: first value, a later value, a list, and a plain string.